Choosing an installation on an agent that is already running does not recover or register that installation's encryption key, as a normal start does. A later restart on the same workspace then cannot sign in. Choosing an installation should leave the key in place.

The installation service saves the global configuration and sets `Context.Runtime.ActiveInstallation` when an installation is chosen, but nothing there touches the encryption key. `Runtime.HasEncryptionKey` is therefore only settled at start. A restart holds no token and relies on that key for sign-in, so it fails after a fresh from-scratch installation. The key manager's `RecoverOrRegisterKeyAsync` already does the recover-or-register work. I want the service to call it right after setting the active installation and store the result in `HasEncryptionKey`. The reinstall branch then gets the same treatment.

To call it, I inject `IKeyManager` through the constructor like the other dependencies. I prefer that to resolving it from the lifetime scope passed to the base, because it keeps the dependency visible. I still need to check that `IKeyManager` is registered where this service is built, and that any code constructing the service by hand is updated. The reset path's configuration save also needs to allow the active installation to be cleared.

A test should pin two things down. After installing from scratch, `HasEncryptionKey` is set. A restart that keeps the workspace database can then sign in.